The client-side business classes under PRIVILIX.Business.ClientSide pile up using directives that nothing in them references. This makes real dependencies hard to see and adds noise to reviews. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports several namespaces that I expect none of its code touches: PRIVILIX.Business.Helpers, the PRIVILIX.Common.Models family (Request, Twilio), PRIVILIX.Models.Data, PRIVILIX.Models.ViewModels and PRIVILIX.Models.ResponseModels. The ones that carry real dependencies stay: Auth, Common, Common.Extensions, Data, Models.Enums, Models.InternalModels, ClosedXML and Elastic.Apm.Api. The sibling ClientSide files get the same cleanup. In one of them the shift states are being referred to as ShiftState rather than ShiftDetailState, so names are moving too and I can't rely on the old imports covering them.

The main risk is a type or extension method that quietly resolves through one of the namespaces I'm dropping. An unused-using analysis should catch that better than eyeballing. A clean build is the real check. I also have to watch for ambiguous names that an import used to settle. There is no behaviour to test. The accompanying tests, which check shift-state numbers and technician helpers, are new and should pass.